When Shotty is the chosen smashy, the spikes from the cactus brick on level 1-12 behave like Shotty's own short-lived shots and vanish almost at once. The cactus brick should burst into its own spikes. Those spikes should keep flying whichever smashy is in play.

Right now Cactus() instantiates Cacty's smashy prefab, copies power.shrapnel from the SmashyCactus component onto the CactusBrick, and then destroys the power. So the brick fires the same shot prefab the smashy uses. That prefab's behaviour probably depends on the active smashy. With Shotty, shots expire after 0.15 s, so the brick's ring of spikes dies before it does anything. Borrowing the smashy's shrapnel ties the brick to whatever rules apply to smashy projectiles.

I'd rather give the brick a dedicated spike prefab in CommonPrefabs than add Shotty-specific exceptions here. It gets built once as a "Spike" shot and flagged cactusbrick on its Projectile, and Projectile exempts it from per-smashy rules. Cactus() then only has to point cb.shrapnel at CommonPrefabs.CactusSpike. The object still needs to be named "Spike" so the existing Flamey burst test keeps counting "Spike(Clone)". A new test should play Shotty through the burst, run past 0.15 s, and check that spikes remain.